The lock helper class has no single shared lock for procedure-level work. Callers in the utils code that need to run a procedure, or read a value, under one common lock must build their own, which risks inconsistent locking. Callers should get that shared lock through short static calls.

Today this class tracks pending and in-flight locks in static dictionaries guarded by staticLockObject, and it exposes mutex(Lockable, Action) for callers that already hold a Lockable. Nothing gives callers one shared lock for procedure-wide work, so each call site would need its own Lockable. Separate instances would not exclude each other, so the locking would drift apart. I'll add a single static Lockable named "lockproc" and thin wrappers that go through mutex, so they get the same tracking as any other lock. One wrapper takes an Action for running a procedure. A read variant takes an Action, and a generic one takes a Func<T>, captures the result in a local, and returns it after mutex finishes.

I'm marking the wrappers NoInlining to match mutex, which probably matters if the lock tracking inspects call frames. That still needs a look. The two utils files pick these up through a static using of LockUtils. Separately, the rounding loop in one of those files divides exp-1 times after multiplying exp times, so the division loop should start at 0 to undo the scaling. A test should check that the generic read returns the Func's value. It should also check that two concurrent lockproc calls never overlap, and that rounding restores the original magnitude.